Collision and trigger messages in the world tests come from a hand-driven helper (Contacts) instead of the engine's own physics step. The tests then check the helper, not the game's real contact handling. The wanted outcome: the world tests depend only on the engine's physics, with no manual contact stepping and no manual clearing between tests.

Right now the WorldTests constructor clears Contacts before NewGame. The jump test lands the leader by calling Contacts.Step(Leader) inside its RunUntil loop until Player.OnFly turns false. Explore's Walk and Tourist drive the same helper, so every trigger and collision the player meets is fed in by hand. The engine's physics step now delivers those messages itself, so the hand-driven path is redundant. It could also deliver a contact twice, or in a different order than the game would.

I'll drop the Contacts.Clear() call and reduce the landing loop to waiting on !Player.OnFly, keeping the 600-frame limit. I'll also update the summary to say the messages come from the engine's physics step. Explore's walkers are being moved off the helper, and the battle and minigame tests off their hand-sent collision messages, at the same time. That should leave no stale state to clear between tests, though any other remaining users of Contacts still need a check. The landing test must still pin down the important checks: the leader ends within 1.5 of the landing point, and the collider and gravity come back on.